When the chess puzzle is solved, the local client hears the "player solved puzzle" event for chess twice. Each client also broadcasts the achievement check to every client, so it runs more than once. Each client should get the solved event once and run its own achievement check once, so listeners and achievements don't double-count.

The achievement code path is reached on every client through OnSolutionCorrectRPC. Even so, it calls GetComponent<PhotonView>().RPC("ChessPuzzleAchievementsUnlocked", PhotonTargets.All). Every client broadcasts to all clients, so each client runs the achievement check once per player instead of once. The broadcast is pointless, because each client only checks its own player's role. The simplest fix is to call ChessPuzzleAchievementsUnlocked() directly on the local client. Switching to a different RPC target would still send a message that isn't needed.

The solved-puzzle problem comes from the method that sets puzzleFinished and clears puzzleStarted. It fires PuzzleEventTypes.PLAYER_SOLVED_PUZZLE for CHESS right before OnPuzzleSolved(). Something else on the solve path probably fires the same event, which is why the tests count two. I'll remove this extra trigger, but I need to confirm the other source still fires the event exactly once per client. The chess tests should then expect one PUZZLE_EVENT_PLAYER_SOLVED_PUZZLE for CHESS, one ACHIEVEMENT_UNLOCKED, and one OnSolutionCorrectRPC sent to the other player.